The batch-convert test that rotates two clips only records how many entries land in the failed list of the batch result window. When a conversion fails, the assertion reports just a count mismatch, which tells nothing about which clip failed or why. The test should report each failed file together with the error details the result window shows for it, so a failing run can be diagnosed straight from the test output.

Right now the test keeps an integer, initialised to -1, and in the frmBatchResult handler sets it to f.tvFailed.Nodes.Count. After the form is disposed it first checks that the succeeded list equals the two expected _rotated.mp4 paths, then checks that the failure count is 0. When a conversion breaks, the succeeded comparison fires first, so the failure output shows only the two path arrays. Even if the count check were reached, it would print only a number. The tvFailed tree already holds the useful information: each top-level node is a failed item, and its child nodes probably hold the error text.

I'll turn the failure tracker into a list of strings, created alongside succeeded. The handler then loops over tvFailed's nodes and records each node's text, followed by a colon and its children's texts joined with spaces. The count assertion is replaced by Assert.Empty(failed), placed before the succeeded comparison, so xUnit prints the collected failure strings whenever anything fails. totalMaximum stays a separate int with its -1 start value. One difference: the count used to start at -1, so a result window that never appeared would break the zero check. An empty list will pass Assert.Empty in that case. However, the succeeded comparison still catches a missing window, because succeeded would then be empty.